The consistency report between a fiducial set and its pattern sometimes loses the first character of its first message. It also mixes line-break styles when several problems are reported. Each problem should appear intact, on its own line, with uniform line breaks. Users read this text to find out why two fiducial sets do not match.

Each message is appended with a leading separator. At the end, the first separator is removed by taking `Info.Substring (nl.Length)`, guarded by `Info.Length >= nl.Length`. The three fiducial checks prepend a bare "\n" instead of `nl`. `nl` is probably the platform newline and longer than one character. If so, when one of these checks produces the first message, the strip cuts the "\n" plus the first letter, so "Active fiducials not defined." loses its leading "A". When other messages come first, the output mixes "\n" with `nl`.

The fix that matches the stripping logic is to use `nl` for these three appends, so every message starts with the same separator the strip expects. The other option is to strip by the first character, but that would break messages that already use `nl`. The active-count checks stay an if/else, so an empty active set reports "not defined" rather than a size mismatch. I should check the rest of the method and any similar methods for stray "\n" prefixes. A test should cover a set whose only problem is undefined active fiducials and assert that the full text is returned. A second test should trigger both the active and orientation mismatches and assert that they are separated by `nl`.